In MakeLogsPickable, the collider loops use the placeholder loop variable name VARIABLE. That makes the code hard to read and gives no hint which collider type is being toggled. The loops should read clearly, with names that say what each one holds, and nothing about the behaviour should change.

MakeLogPickable enables every BoxCollider on the object and disables every SphereCollider. The reverse method disables the box colliders through an indexed loop over boxColliders and enables the sphere colliders again. Each foreach names its item VARIABLE, which looks like an editor template that was never filled in. The fix is to rename the loop variables to boxCollider and sphereCollider so each loop states the component type it touches. I'm doing this alongside similar naming cleanups elsewhere in the project.

This is a local rename only. The enabled values, the GetComponents calls and the loop structure stay the same. I considered converting the indexed boxColliders loop to a foreach for consistency, but that goes beyond a rename, so I leave it alone. The names I pick must not clash with existing members, because the class derives from MonoBehaviour. There is no behaviour to test beyond confirming the project still compiles and the logs still switch colliders as before.